Room events can be rolled for an area, but the room never gets any items from them. A room event should be able to list the items it puts in the room, and each map area should spawn those items at places a designer chooses when that event is rolled.

Today the Map component has a player spawn point, BGM and timeline settings, and Go() to play the entrance. Nothing in it knows about room events, and RoomEvent only carries the map, days, max count and ratio. So an event has no way to put loot or props into the area. I'm adding an Items id array to RoomEvent, a designer-set array of item spawn points on Map, and a server-only method that takes the rolled RoomEvent and spawns each item. The spawns are networked objects, so the method has to run on the server. Each item looks up its data by id through Database.Search and calls Spawn.

The edge cases are simple. An id that resolves to nothing is skipped, not thrown on. If an event lists more items than the area has points, the extra items spawn at the map's own transform position. Because this project also has a Data.Items namespace, a plain Item is now ambiguous. I qualify the lookup as Data.Items.Item, and I probably need to fix the other call sites that use Item in the same way. A test should pin down that item i lands on point i, that the extras land at the centre, and that unknown ids are ignored.